The turret aiming code uses local variable names that say something different from what the variables hold. One variable named as a forward direction actually holds the parent's up vector and serves as the rotation axis. The azimuth direction variable has a misspelled, hard-to-read name. The variable named as a distance to the aim point actually holds the fire point's world position, which is what the ballistic offsets are added to. Anyone reading or changing the aiming logic can easily be misled. Please give these locals accurate names without changing how the turret aims.

In the azimuth step of the aiming update, `startForward` is set to `Parent.up`. It is then used as the axis for `Vector3.SignedAngle` in the limited-traverse branch and as the up vector for both `Quaternion.LookRotation` calls in the free-traverse branch. So it is an up axis, not a forward direction. The comment above the clamp already says positive is clockwise about Parent.up, and the free-traverse comment says the branch keeps Parent.up as the up axis. The name `startForward` contradicts both comments, and someone could easily take it for a heading and pass it somewhere that expects one. I am renaming it `parentUp`.

Next to it, `azimuthDircVector` holds the aim offset from `RotatorElevation.position` projected onto the plane normal to `Parent.up`, which is the direction the azimuth rotator should face. "Dirc" is an unclear abbreviation, and the "Vector" suffix adds nothing for a `Vector3` local. `azimuthDirection` states what it is. I leave the `ProjectOnPlane` call reading `Parent.up` directly. It is the same value, and this change is only about names.

The ballistic branch has the worst mismatch. `unitsToAimPoint` is assigned `Gun.GetFirePoint().position`, a world position and not a distance or offset toward the aim point. It goes into `GunCalculator.GetBallisticAngle` as the origin, and the result is that position plus `sol1` or `sol2`. The comment above it already says it holds the fire point position and that both solutions are offsets from it. `firePointPosition` makes the name match the comment and the arithmetic. The old name suggests the sum is an offset plus an offset, which would make the returned point look wrong when it is not.

I considered going further, for example using the local up vector in the `ProjectOnPlane` call as well, or tidying the surrounding expressions. I would rather keep this a pure rename so that nobody has to check it for behavioural differences. Every use of each local is inside the method that declares it, so no other file depends on these names. Within the method I need to update every reference, including both `LookRotation` arguments and both return statements, so no old name is left to fail compilation.

Behaviour should not change at all. The same values flow through the same calls in the same order. The most useful check is an existing or new play-mode test that drives the turret toward a fixed target. It should cover both limited and unlimited traverse, confirm that `Azimuth` and the rotator orientation match their values before the rename, and confirm that the ballistic aim point for both the low and high solutions matches as well. Building the project is enough to show that no reference was missed.